The designer code for the update wizard sets each page's header image through a redundant cast to System.Drawing.Image around a strongly typed resource property. This happens on the welcome page, the check-new-version page, the download page and the final page. The casts add noise to the generated initialization, trigger redundant-cast warnings, and make the four assignments harder to read and compare. I want these header image assignments to read as plain property assignments from the resources. The images shown on each page and the rest of the wizard's behavior should stay exactly as they are.

Today each of the four wizard pages gets its HeaderImage from a property on LanvoLia.Properties.Resources: watermaker, new_icon_72, Download_49 and update_completed_header. Each value is wrapped in a cast to System.Drawing.Image. Strongly typed resource properties for images probably return System.Drawing.Bitmap already, and Bitmap derives from Image, so the implicit conversion already works and the explicit cast does nothing at runtime. The cast is most likely a pattern the forms designer emits by default rather than a real need. It is also the source of the redundant-cast hints.

The fix is to assign each resource property straight to HeaderImage with no cast. I am not touching anything around these assignments. Description, Description2, HelpAvailable, ImageIndex, ImageList, Index and the control additions all stay as they are, so page layout and behavior are unchanged. I considered leaving the casts and suppressing the warning instead. That keeps the clutter and hides a warning that could matter elsewhere, so removing the casts is cleaner.

There is one thing to check before relying on this. If any of these resources were typed as object, or as something that does not convert to Image, the cast would matter and removing it would stop the build. So I need a quick look at the Resources designer file to confirm all four properties return Bitmap or Image. There is also a maintenance risk: this is designer-managed code, and regenerating the form in the designer may bring the casts back. That is harmless, but worth knowing so nobody mistakes the churn for a real change. No other code needs to change for this, since no other file references these assignments.

For testing, the build succeeding is the main signal, because a type mismatch would show up at compile time. After that, I want a simple check that the wizard opens and each page still shows the same header image. That covers the welcome, check-version, download and final pages. If there is a UI smoke test that builds the form, it only needs to confirm InitializeComponent still completes and each page's HeaderImage is non-null.